The location screen has no test covering its description text. Today nothing checks that a description written in the rich text editor shows up in the location's text field and is still there in the database once the screen closes. I want that behaviour covered, including a non-ASCII character such as "über", so that losing descriptions or mangling umlauts gets caught.

The test class already has helpers for driving the location screen. Standort creates a location, Standorte opens the screen, Waehle selects the entry, Reiter switches the tab, Klick presses a button and Feld reads a control. MitDialogen probably intercepts the modal dialog that a click opens and runs a callback against it. I can build the new test entirely from these. It selects a location, goes to the tab holding btnEditRTFText, and clicks it while intercepting K3WordEdit. In the editor it sets TextEditString to an RTF string with an escaped ü (\'fc) and confirms with btnOK. The checks are that the screen's RTFTextControl shows the text and that, after closing, the stored RTFBeschreibung still carries it.

For the database check I load the location through start.AusDerDatenbank() by KursStandortID, not from the screen's own session, so I read what was actually persisted. Rather than compare raw RTF, which depends on formatting, I load RTFBeschreibung into a RichEditDocumentServer and compare its trimmed plain text with the expected string. That pins the umlaut decoding exactly. The on-screen assertion only checks containment, since the control may add surrounding whitespace. No production code should need to change, although if the test fails it would point to the save happening on close.